The workflow menu in the content admin checks rights one step behind. A draft item gets no per-item modify check. A pending item is gated by modify instead of the approve right. An approved item is gated by approve instead of publish. Editors therefore see live commands they cannot carry out. The menu should be enabled only when the user holds the right for the item's next workflow step.

The switch on currentwfState.ApprovalStatus has three cases. Pending asks for modify rights on the item itself through GetPermission(curItem). Approved and Published each check a provider-wide right through GetPermission(). The labels are shifted by one. The step out of a draft is sending it for approval, which needs modify on the item. Pending leads to approval and Approved leads to publishing. I am moving each case label back one status and leaving the bodies as they are: Draft gets the per-item modify check, Pending the global approve check, Approved the global publish check. This keeps the item-level check where it belongs, for editing your own draft. No Published case remains. What the menu does for published items then depends on code around the switch, and I still need to look at that.

A test should set up an editor with only View, Create and Modify, send an item for approval, and check that no commands are offered. It should then grant Approve, approve the item, check that the menu is empty again because Publish is missing, and check that the status is Approved.